The genisoimage invocation used to build reference images sits inline in one test. A new set of NAnt task tests also needs images written by genisoimage with different options, such as a plain image without Joliet. That call should be shared across tests, not copied, so every test builds and checks these images the same way.

Today the explorer test starts genisoimage itself. It builds a ProcessStartInfo with "-quiet -J -V GENLABEL -o" plus the image path and the folder's "source" directory, turns off shell execution, waits for the process, and asserts that the exit code is 0. The new NAnt tests need the same steps but with "-V PLAIN" and no -J. Copying the block into a second test would mean any later fix has to be made in two places. The image each test builds depends only on the folder's source directory and the chosen options, so the helper belongs on TestFolder as an instance method, RunGenisoimage(options, imagePath). It keeps "-quiet", the quoting, and the exit-code assert in one spot.

In this file the inline block becomes folder.RunGenisoimage("-J -V GENLABEL", image). The System.Diagnostics using is then unused and can go. The arguments passed to genisoimage are the same as before, so this test should behave exactly as it did. Inside TestFolder, Path.Combine has to be written fully qualified, because TestFolder has its own Path property. TestFolder also needs the Diagnostics and Xunit usings.